A cheat joystick that follows a claimed finger stays held if that finger leaves the screen without the touch ever reporting Ended or Canceled. The stick should let go whenever the claimed finger is no longer among the current touches. It should not stick at a zero position.

Right now GetInputUp takes the touch from GetCurrentTouch and reports release only when its phase is Ended or Canceled. When the claimed finger, m_FingerIndex, is no longer in Input.touches, GetCurrentTouch falls back to a default Touch, and its comment says that touch reports a zero position. I expect its phase is Began, since that is the enum's first value, so GetInputUp never sees an end. The stick then keeps dragging toward zero and is never released.

The cleanest fix sits in GetInputUp itself. It should also count as release the case where no entry in Input.touches has m_FingerIndex as its fingerId. I'll keep the phase checks for the normal case. I'd rather not have GetCurrentTouch return a fake touch with phase Ended, because that only hides the missing finger. The comment in GetCurrentTouch should say the zero position lasts only until GetInputUp releases the stick. A test should cover a finger that vanishes from the touch list without an end phase and check that the stick is released.